Callers of FileReader.CheckGetNextLine across the INP readers compare its result against bare integers. Nothing in the code says what those numbers mean, so the element-reading loop and the readers like it are hard to follow and easy to get wrong. The comparisons should state their meaning by name.

In this element reader, the outer loop keeps going while CheckGetNextLine returns 2, which is a data row. An inner loop adds continuation lines through SplitAddLineRemEmpty until lr.Length is greater than numNodes, and it breaks on any result other than 2. After the loop, a result of 1 means a keyword line was read, so that line is handed back with MarkCurrentLineNotConsumed. A reader has to already know this mapping to follow the logic. I'll compare against FileReader.NEW_DATAROW and FileReader.NEW_KEYWORD instead. That leaves the comparisons, control flow and the un-consume step exactly as they are, with only the meaning of each return value spelled out.

The same literals appear in many sibling readers, so they get the same treatment. The FNF reader probably uses its own FileReader with differently named constants, LineStatusEOF and LineStatusKey. One INP reader checks for 0 with LineStatusEOF. Since nothing changes in behavior, the existing parsing tests should still pass. It is worth checking that the named values really equal 1 and 2.